In the profile name-change window, tapping OK a second time can fire another request. This happens when the window has already ended or a request is still in flight. Extra taps there should do nothing. Separately, finishing a name change should not fail when no caller object was supplied to notify.

Today TapNameChangeOK bails out only when EndFlag and NetworkFlag are both true. A tap while a request is pending but the window hasn't ended gets through and starts a duplicate request. So does a tap after the window has ended with no request pending. The guard is meant to stop either case, so the condition has to become an OR: return if EndFlag is true or NetworkFlag is true. The comment should be updated to describe that.

In the success path, after UpdatePlayerAvatar, the code calls endCallObject.SendMessage("SetMyData") unconditionally. When the window is opened without a caller, that is probably a null reference, and EndProcess would then never run. I'll wrap the SendMessage in a null check so EndProcess still runs. Tests should confirm that rapid double taps produce exactly one request, that taps after ending are ignored, and that success with a null endCallObject still closes the window.